Several enum members in the Stage namespace are meant to be aliases of existing values, but today they receive fresh auto-incremented values. HARD, Invalid, ON_LIVE_START, BY_STORY, NONE and NoPlus, and similar aliases elsewhere, need to equal the members they stand for. Otherwise code that stores, compares or switches on these names gets wrong values.

Right now these legacy or alternate names sit after the real members without initializers, so C# gives each one the previous value plus one. HARD lands at 1000 after MV = 999 instead of matching Pro. Invalid comes after HARD rather than matching None. ON_LIVE_START and BY_STORY follow Close = 9 when they should mean Release and ReleaseCommuOnly. NONE follows Clear instead of meaning Close. NoPlus follows HideMaster instead of meaning Normal. Any serialized value or comparison using these names is off. I plan to give each alias an explicit initializer that points to its target member. MASTER_PLUS = MasterPlus already works this way.

One trap: once ON_LIVE_START and BY_STORY become aliases, MemberPiece must not keep an implicit value that depends on them. So I move those two aliases after MemberPiece, which puts MemberPiece at Close + 1. I check the same ordering concern in every enum that gets an alias. The same alias pattern applies to the matching enums in other files, and the remaining names there get the same treatment. Tests should assert each alias equals its target, and that MemberPiece and other implicitly numbered members get their intended values.